When I untick a field in the report form with the space bar while it is selected, the report still shows it. Also, pressing the show button again piles the previous press's parameters onto the viewer. Each press should show only ticked fields and one fresh set of parameters.

The show handler's else branch loops over CBListField and works from the checked items. The show flags of unticked items are probably only turned off in CBListField_SelectedIndexChanged. Space on the already selected item changes the check but not the selection, so that event never fires and the stale flag survives. Rather than copy its logic into the loop, I call CBListField_SelectedIndexChanged first and then run the loop.

For parameters, the handler clears ReportSource and closes the report. It then sets Name and Value on the shared paramField and discValue, which still hold the last parameter from the previous press, and adds them to paramFields, which was never emptied. I clear paramFields and create new objects before "TotalPatient". The test should untick NIC_NO, show again, and check that only FullName1 and FullNameText are visible. It should also check that the viewer holds exactly the five named parameters, each with a single current value.